The analytics endpoint is read from an environment variable. The version-server address, meanwhile, is becoming a machine-level registry setting under the product's key. Administrators should configure where analytics go in that same place, under HKLM Software\EvraVio\CYROREX. If nothing is set there, no analytics should be sent. Reading the setting must never make posting throw.

Today AnalyticsPoster.Endpoint returns Environment.GetEnvironmentVariable of the CYROREX_ANALYTICS_URL constant. Post reads it before its try block and returns false when it is empty. The version check elsewhere is moving to a VERSIONSERVER value under HKLM\Software\EvraVio\CYROREX. Tests set that value, so the analytics endpoint should come from the same key as an ANALYTICSENDPOINT value. I'll make Endpoint a getter that opens the subkey with Registry.LocalMachine.OpenSubKey inside a using block. It returns the value via null-conditional access, so a missing key or value gives null. I'll update the class summary to match and drop the EndpointSetting constant, since nothing in this class needs it afterwards. Any other references to it still need a look.

Registry access can throw, for example a security exception on a locked-down key, where an environment read never did. So I'll move the endpoint read and the empty check inside Post's existing try. That way a registry failure falls into Post's existing error handling, which probably reports false, instead of escaping to callers. I'm not adding a fallback address: absent or empty still means nothing is sent. A test should set ANALYTICSENDPOINT to point at a local listener and check that a post arrives. It should also delete the value and check that Post returns false, and clean up the registry value afterwards, the way the version-check tests do.